When a trigger slot reports an info value of exactly 7, no colour group matches. That pair of slots hides nothing, even though 7 sits at the top of the blue band. Blue should cover values up to and including 7, in line with the other bands, which include their upper bound. Pieces that land on 7 should then clear like any other blue match.

In this file, Go_8_12 and the block that reads Index_12 and Index_16 test blue with a strict less-than 7 on both slots. The green band starts at 8, so 7 falls between blue and green, and the comments even call this out: a pair reporting 7 hides nothing. That gap is the bug. The fix is to make blue's upper bound inclusive, using <= 7 for both slots, so that every integer from blue through pink belongs to exactly one band. I keep the lower side open, so negatives still count as blue. I don't touch the green-and-above bands, which already start at 8. I considered raising the constant to 8 with a strict compare, but <= 7 states the blue band's top value directly and matches how the later bands are described.

The same strict < 7 test appears in the other SearchOne partial files, in Go_6_7, Go_7_8, Go_9_13, Go_2_6, Go_14_15, Go_15_16 and the 11/15 block. Each needs the same change, and the comments that say exactly 7 matches no group have to go or be reworded. The x and y position windows in this file stay as they are. A test should confirm that a pair of 7 and 7 hides blue pieces inside the zone, that 7 and 8 hides nothing, and that 3 and 5 still behaves as before.